The config parsing methods in HTR2GlobalConfig are hard to read. The local variables that hold the raw lists pulled from the config dictionary have placeholder names such as array, list2 and obj2. The parsed mystery box type string is called valueOrDefault. Anyone reading the ScoreProgressLevels, FacebookRewards, MysteryBox, DailyRewards or ItemPromo parsing has to work out what each one holds. I want these locals renamed so their purpose is clear at a glance. Parsing behaviour must stay exactly the same, including the error handling and the logged message text.

Each parsing method in this class follows the same shape. It fetches a value from this.Dictionary, treats it as a list of raw entries, and loops over it to build typed objects. The ScoreProgressLevels path calls it array. The FacebookRewards, DailyRewards and ItemPromo paths call it list2. The MysteryBox path gets obj2 from TryGetValue and casts it to list2. The string read for "mysteryBoxType" is valueOrDefault, which names the helper that produced it rather than what the string is. None of these names says what the variable holds, and list2 sits right next to list, the output collection, which invites mixing them up.

I am going to rename only these locals. The raw collection becomes entries everywhere, so every method reads the same way. The TryGetValue output becomes value, and the box type string becomes boxTypeName. I am leaving list, dictionary, scoreProgressLevel, facebookSigninRewards and the loop indices alone, because they already describe themselves well enough. Related screens are getting the same kind of treatment, for example flag becoming shouldShow or tutorialComplete, so this keeps the naming style consistent. Restructuring the loops, for example into a shared helper for the list-of-dictionaries pattern, is tempting but would change control flow and error behaviour. That does not belong in a rename.

The main risk is changing meaning by accident, so I need to check the odd spots. In the MysteryBox method, the renamed locals are declared inside the for loop over Enum.GetNames, so reusing entries there does not clash with anything. boxData.type still comes from the index i, not from parsing the name, and I keep it that way. In the ScoreProgressLevels method, boxTypeName must replace valueOrDefault both in the Enum.Parse call and in the Debug.LogError format arguments. If the catch path kept the old reference it would not compile, and the logged text has to stay the same. The format string itself does not change, and neither does the fallback to Tier0.

Edge cases all stay as they are. Convert.ToInt32 on a long beyond the int range still throws. Enum.Parse on a null, empty or unknown name still falls into the catch. The Facebook reward type is still parsed with ignoreCase true. The casts to Dictionary<string, object> and List<object> are untouched, so malformed config fails exactly as it does now. The name entries is reused across methods, but each one is local to its own method or loop, so there is no shadowing.

No public members change, so callers need nothing. It is probably worth a quick search to confirm nothing depends on these local names through reflection or string lookups. That is very unlikely for locals, but cheap to rule out. The comments next to the parsing code still describe the behaviour correctly, so they stay as they are.

For tests, I want each parser fed a representative config dictionary, with its output checked against today's results. That means a ScoreProgressLevels entry with an unknown mysteryBoxType, which should give Tier0 and a logged error that names the bad value. It also means a FacebookRewards entry whose rewardType differs in letter case, MysteryBox keys for several enum names, and DailyRewards and ItemPromo lists. Identical output from before and after the rename is what proves nothing changed.